When an article is created on M-ART and marked as sold by weight (K in KOUART), selling it from the touch POS, TPV-TAC, does not reliably treat it as a weighed article. The ticket line should take its weight from the connected scale and price that weight. For example, 0,735 kg at 16,80 should give a total of 12,35, with the weight rather than a unit quantity on the line. This matters because counter products such as ham sold by the cut are usually set up through M-ART. We want them to weigh correctly at the till without any further setup.

The existing tests in this class drive real screens through ScreensTests.Abre and ScreensTests.Paso. A sold-by-weight case is only trustworthy if the article is made the way a user makes it. That means opening M-ART, choosing Altas, typing CODART, DESART, FAMART, PV1ART, IVAART and KOUART, and saving with Graba_Datos. The article should not be inserted straight into ART. Whatever M-ART writes is what TPV-TAC later reads, so both screens have to agree on how "K" reaches the article. Where exactly they disagree still needs a look in the screen code. Probably the sold-by-weight mark, or something derived from it, is not saved or not read the same way on each side.

On the POS side, weighing depends on the scale being present. I can simulate the scale through the PRINEREX_POS_DISPOSITIVOS and PRINEREX_POS_PESO environment variables. I also add a BALPC column to Par_Tab with caption DIBAL and then call Dibal.DibalPc_Conectar. The touch screen also needs its button image copied into WsofysPath. After Mk_Normal, Mk_Enabled, Scr_Init and TpvTac_Inicio, touching FAM03 and then the article's button should produce a ticket. I expect the article's button name, ART00000030102, from where a new article in family 3 lands after the detergent. That position should be confirmed against how the family's buttons are laid out.

I would rather check the stored line in DAC than anything on screen, because the line is what gets invoiced. I read CODDAC, CANDAC, PESDAC and TOTDAC for the TIC document, found through NUMCAC. The line should carry code 990771, a quantity of 0, a weight of 0,735 and a total of 12,35. The exact product is 12,348, so the assertion also pins the rounding to two decimals. Comparing through CDbl and joining with "|" avoids formatting differences in the numeric columns.

Cleanup needs care. Deshacer.Contadores and Deshacer.Filas remove the ART and ARA rows for 990771 and restore the counters. Deshacer.Documento_Hecho undoes the ticket. The scale simulation must be torn down even if an assertion fails, so the Finally block closes the devices with Dibal_Cierra_Dispositivos and clears both environment variables. The BALPC column added to Par_Tab is not removed there. I should check whether other tests share Par_Tab and could be affected by it.

Any fix to the screens themselves belongs in the M-ART or TPV-TAC code, not here. This test is what proves the whole path works, from typing K on the maintenance screen to a weighed, correctly priced ticket line.